When a batch passed to the writer's AddFolderItems holds a valid item followed by an empty (null) one, the call probably still reports success and the empty slot goes unrecorded. The batch should report failure, and each empty item should be logged with "Fail To Export", so callers can see what was lost.

The existing test covers a mail item failing next to a task that saves: AddItem and AddFolderItems both return false, two failures are recorded, and one task is exported. It never checks a batch where the good item comes first. I suspect AddFolderItems keeps a running result that any earlier success can turn to true. I also suspect it skips null entries without calling the failure handler. Either way, the empty item gets lost. I need to confirm this in both overloads: the one taking wrapped parameters and the one taking a GenericMessageItem array directly.

I want the batch result to be false whenever any item fails, whatever the order. Each null should go through the same failure path as a rejected item, rather than being dropped or stopping the batch. Later valid items should still be exported. The test runs one batch per overload, each with a task then a null. It should pin down that both calls return false, that there are four failures in total, all "Fail To Export", and that three TASK exports are recorded.